When a board's time runs out, the player gets the "牌局已结束，请在->生涯->战绩查看个人战绩" notice. After confirming it they should land back in the hub, and their chips should be back among their coins. At present this path isn't pinned down end to end, so a wrong balance after leaving a finished board can go unnoticed.

The test already plays hands on my board and checks the recorded raise. Closing the board is the part nobody exercises. When the board's duration elapses, the table should put up the end-of-game info panel. Pressing OK should load MainScen_ugui. The hub's user data should then show my profile balance plus my end chips from Hands()[1], the second recorded hand. If any link in that chain is wrong, for example the coins come back late or the hub keeps a stale lBallance, the player sees the wrong money with no error shown.

I'd rather not wait out real minutes, so I move MyBoard().StartTime back by Duration * 60 and let the server's expiry logic fire. It's probably worth checking that this is the clock the expiry actually reads. I work out the expected coins before the board closes, using Profiles.Get and Hands()[1]. The test should confirm three things: the exact notice text, the scene change, and a balance equal to that sum within the time limits.